The weighbridge job entity in our data layer has fallen behind the database schema. The table now holds bad-debt details (flag, contact, phone, notes), payment-out details (required flag, account number, sort code, cheque number, value, date, completed date), a third-party contract number, a tare weight and an activity code. None of these can be read or saved through the entity today. We also cannot navigate from a weighbridge job to its SIC code or activity code, and an RMC job or skip job cannot list its weighbridge jobs. Screens and reports that depend on this data are blocked until the model matches the schema.

Right now `WeighbridgeJob` maps a fixed set of columns that ends with `AveryCreated`. It stores `SicCodeId` as a plain nullable int with no navigation property. Its `SkipJob` and `RMCJob` association setters only update the entity reference and the foreign-key field, so the parent never learns about the child. Anything in the schema beyond that set cannot be reached, and code that wants a job's SIC code, or an RMC job's weighbridge jobs, has to run a separate query by id.

The fix is to bring the mapping in line with the table, following the pattern the existing properties already use. Each new column gets a private backing field and a property carrying a `ColumnAttribute` with the right `DbType` and `UpdateCheck.Never`. The setter fires `SendPropertyChanging` and `SendPropertyChanged` only when the value actually differs. The string columns are NVarChar(MAX). `PaymentOutValue` is also a string, which is odd for a money value, but I'll map the column type as it is rather than reinterpret it here. `BadDebt` and `PaymentOutRequired` are `Bit NOT NULL`, so they become plain bools, and inserts will write false unless set. That needs to match what the database expects for existing code paths that never touch these fields. `TareWeight` is Decimal(18,2) and nullable, and the two payment dates are nullable DateTime.

For `SicCodeId` I could keep the bare id and let callers look up the code themselves, which is what the current code pushes people toward. A proper foreign-key association to `SicCode`, plus a matching one for the new `ActivityCodeId`, is cleaner and consistent with how `Outlet`, `Address` and the others are handled. This adds an `EntityRef` for each, initialised in the constructor. Assigning the reference also sets the id, and assigning null resets it to the default null. The id setters also gain the usual guard: they throw `ForeignKeyReferenceAlreadyHasValueException` if the reference is already loaded or assigned. That is a behaviour change for `SicCodeId`. Any existing code that sets the id after touching `SicCode` on the same instance would now throw, so those call sites still need a look. Both new associations are one-way, so neither `SicCode` nor `ActivityCode` gets a child collection.

The `RMCJob` and `SkipJob` setters change differently: they now keep the parent's `WeighbridgeJobs` collection in step. When the reference is reassigned, the job is removed from the previous parent's collection. It is then added to the new one before the id is copied. This only compiles if both parents expose a `WeighbridgeJobs` `EntitySet` with attach and detach handlers that set and clear the child's back-reference. `RMCJob` is getting that alongside this work. `SkipJob` needs the same, and I still need to confirm it. The `ActivityCode` and `SicCode` entity types must also exist and be mapped with an `Id` key, which I believe they are but should verify.

The companion changes to `WeighbridgeJobItem`, `RMCOrder` and `RMCJob` come from the same schema catch-up. One of them changes `RMCJob.ActuallyDelivered` from string to nullable decimal, and any code reading that property as text has to be adjusted.

Tests should pin down a few behaviours:
- Assigning an `RMCJob` or `SkipJob` puts the weighbridge job into that parent's `WeighbridgeJobs`, and reassigning moves it out of the old parent.
- Assigning `SicCode` or `ActivityCode` sets the matching id, and null clears it.
- Setting `SicCodeId` or `ActivityCodeId` after the reference is assigned throws.
- A round trip through the database preserves the new columns, including a null `TareWeight` and the two bools.